Encrypted and filtered PDF streams are written or rebuilt incorrectly in several cases. A stream with no filters is written without encryption even when the document has an encryptor. When encryption changes the data length, the byte count written is wrong. Per-filter DecodeParms held as direct dictionaries throw, and those held as references are ignored. Cloning a stream that has not been encoded yet copies stale data, and changing filters on data that cannot be decoded silently drops it. Streams should round-trip faithfully, and unsupported situations should fail loudly rather than lose data.

In both the write path and the encode path, the stream decides whether to run its data through the encryptor with one condition: there is an encryptor, there are filters, and the first filter is not Crypt. The intent, stated in the comment, is only to skip the encryptor when a Crypt filter is first in the chain. As written, a stream with no filters at all never gets encrypted, which is wrong. The Crypt test also uses object.ReferenceEquals on the PdfName instances themselves. A filter name read from a file is probably a different instance from the static PdfNames.PdfName.Crypt, so that test likely never matches. I will compute a separate crypt flag: true only when the first filter's name Symbol is reference-equal to Crypt's Symbol. Then I encrypt whenever the encryptor is present and the flag is false. This assumes Symbol is interned, which I should confirm in the name class. I make the same change in both places so they agree.

In Write, the payload goes out with length this.encodedData.Length, while the buffer passed is bytes. Once bytes has gone through the encryptor, its length can differ from the encoded data. A padded or prefixed cipher output would be truncated, or the read would run past the end. I will use bytes.Length instead. I also need to check that the Length entry written into the dictionary reflects the encrypted size. Nothing I am changing touches that, so it still needs a look.

In GetFilters, the per-filter parameter loop has a plain bug in the reference branch: it calls elements.GetDictionary(idx) and throws the result away, so p keeps whatever it had. Also, a DecodeParms array entry that is a direct dictionary, which is the common case, falls through to the exception. I will assign p in the reference branch and add a branch for direct dictionaries, then update the comment to list dictionary, reference or null as accepted. Any other entry type still throws.

Clone builds the copy from this.encodedData. If data was set or filters changed and Encode has not run yet, that buffer is stale or missing. Calling Encode first is the simplest way to make the clone reflect the current content. The alternative is cloning from decoded data and re-encoding in the copy, but that duplicates the filter work and still needs encodedData to be consistent. SetFilters re-encodes from GetDecodedData. When decoding fails it gets null, and today it carries on, replacing the filters and losing the original bytes. I will throw InvalidOperationException when the decoded data is null but encoded data exists. A stream that is simply empty still goes through.

Tests should pin down several things. An unfiltered stream with an encryptor comes out encrypted. A stream whose first filter is a Crypt name parsed from a file is left to the filter chain. The written payload length equals the encrypted buffer length. DecodeParms arrays with direct dictionaries and with references both deliver their parameters to the right filter. Cloning after SetData and before Encode gives the new content. SetFilters on undecodable data throws and leaves the stream untouched.